The service publisher code wraps values in conversions they don't need. The SDK version string gets converted to a string again, and the connection statistics counters get converted to UInt64. This clutters the code and hides the real types. Remove the redundancy without changing behaviour.

The SDK version getter builds `theSDKVersion` by appending `Convert.ToString(buffer[1])` to it, so it is already a string. Passing it through `Convert.ToString` before returning does nothing, and I can return the variable directly. The statistics code copies `totalTxByte`, `totalRxByte`, `totalTxPackets` and `totalRxPackets` from `connectionStat` into the `WmxNetwork` counters through `Convert.ToUInt64`. Those fields assign straight to the UInt64 properties, so they are probably already unsigned 64-bit or a narrower unsigned type. Either way, the values should come through unchanged without the call, and the compiler will reject the assignment if the types are signed or wider than I think.

This belongs with the same cleanup of redundant `(int)` casts and casts on literals elsewhere. I am leaving the meaningful conversions alone, such as the `Convert.ToString` on buffer bytes. A test should check two things: the version string comes out identical, and the byte and packet counters match what the SDK reports.